When unpacking an archive or packing files into one fails partway, for example because the archive is corrupt or a source file cannot be read, the file handles that were opened stay open. The archive or source files then stay locked until the process exits, so a retry or cleanup in the same session breaks. Every handle should be released whether the operation succeeds or throws.

Right now the extract method opens srcFile as a FileStream, builds an IO.FileSystemDecoder over it, calls ExtractAll, and only then calls stream.Close(). If the decoder constructor or ExtractAll throws, the close never runs. PackFiles has the same flaw twice. The destination stream from FileMode.Create is closed only after the whole loop finishes. Each source FileStream from File.OpenRead is closed only after encoder.AddFile returns. So a bad source file or an encoder error leaks both the current source handle and the half-written destination file.

I'll wrap each stream in try/finally and call Close in the finally block. The outer destination stream and each per-file stream get their own, so a failure on one file still closes that file before the destination is closed. A using block would do the same thing. I'm keeping the explicit Close calls the code already uses and changing only when they happen, which keeps the change small. The constructors stay outside their try, because if FileStream or File.OpenRead itself throws there is nothing to close. The timing log still runs only when packing succeeds. A test should make AddFile or ExtractAll throw, then check that the source and destination files can be opened or deleted right away.